The border adornment source file is harder to read and review than it should be. It spells out fully qualified type names, such as System.Drawing.Color, System.Drawing.Graphics and DravoTec.WinForms.Internal.IBorderPainter, even though those namespaces are already imported. A "System.Adornments" region wraps every class in the file under a name that matches no namespace. Four colour-matrix assignments are split across two lines each for no reason. I want the file tidied to the project's usual style. Behaviour, public surface and rendering must stay exactly the same.

The file declares StockBorderAdornment and at least one other class inside DravoTec.WinForms.Adornments. The style is uneven. Most of the code already uses short names like Bitmap, Rectangle, Size, ColorMatrix, WrapMode and String.Format. Yet the class declaration names System.IDisposable, and the explicit Dispose implementation does too. Both MakeTransparent calls pass System.Drawing.Color.Black. The three explicit IBorderPainter members, and the private ToPlacement helper, spell out every parameter type by its full namespace. That makes the signatures long and hides the logic. The only thing the full names do is suggest a name clash that I don't believe exists.

Before I shorten anything, I need each short name to resolve to the same type it does now. The file already calls String.Format unqualified, which probably means System is imported, so IDisposable is fine. Bitmap and Rectangle are already used bare, so System.Drawing is in scope for Color, Graphics, Point and ContentAlignment. DravoTec.WinForms.Internal is imported at the top, so IBorderPainter resolves as well. The one risk is a type named Color or ContentAlignment somewhere in the DravoTec.WinForms namespaces. Such a type would win over the using directive when the compiler looks up the name. That still needs a quick look, and the compiler will also report an ambiguity or mismatch if one exists. For the explicit interface implementations, shortening IBorderPainter is safe as long as it is the same interface the class already implements.

The "#region System.Adornments" opens right inside the namespace and closes just before it ends, so it folds the whole file into one block. Its name suggests a namespace that isn't there. I'll drop it rather than rename it, because a region around everything adds nothing. The nested "IBorderPainter Members" region does group something real, so it stays. I'll also remove the stray space before the comma in the base list.

In the tint code, the four assignments to Matrix00, Matrix11, Matrix22 and Matrix33 each break after the property name. Joining them onto single lines keeps the same values: each tint channel divided by 255F, with alpha handled the same way. The comment above them still describes them correctly.

I considered leaving the qualified names in place and only removing the region. But mixing styles in one file is what makes it hard to scan, and the short forms already dominate. The other option was adding aliases, but the imports already cover everything, so they would add noise. Nothing else has to change. These members are explicit interface implementations or private, so callers see no difference, and no other file has to change.

There is no new behaviour to test, so the main check is that the project builds without new ambiguity errors or warnings. If there is an existing rendering or snapshot test for the border painter, it should still pass unchanged. That would confirm that corners and middles still draw through IBorderPainter, that the mask's black pixels are still made transparent, and that the tinted result is unchanged for the same input colour.